The test harness's start routine clears the home directory and the screen messages and popups, but static download counters in cymedor.MangaChapterSaver carry over from earlier runs in the same test process. Each simulated app start should behave like a fresh process, with counts starting from zero.

Right now the start routine in PhoneRun optionally deletes Home when fresh is set, clears Screen.Messages and Screen.Popups under their locks, installs a PhoneDevice and starts the app. Nothing touches static state inside the app's own classes. Since every simulated start runs in one test process, whatever cymedor.MangaChapterSaver has counted in its static fields stays there. A later test, or a restart within a test, then sees leftover download counts and can make wrong decisions or fail its assertions. A real app launch would start with those counters at zero.

Those fields are non-public, so I reach them by reflection: I take every static non-public field whose name starts with "downloaded" and set it to a new default instance of its type. I use Activator.CreateInstance instead of a literal zero so the reset also works if a counter is not an int. It does need a look for reference-typed fields, where the type must have a parameterless constructor. Matching on the name prefix is fragile, because a renamed field would quietly go un-reset. I do the reset on every start, fresh or not, because even a non-fresh start is a new process. A test should download in one run, restart, and check that the count begins at zero again.